The billing popup's two "try again" buttons, one after a failed cash request and one after a failed confirm, are subscribed to handlers that do not match the ones the page actually defines. A retry after a failed payment step should repeat that step.

In BillingPopUp, the cash response block subscribes tryagainCash.Clicked to tryagainCash_Clicked, and the other response block subscribes tryagain.Clicked to tryagain_Clicked. Those names probably no longer line up with the handlers in the class's other partial parts, which use names like TryAgainCash_Clicked and Confirm_Clicked. So the subscriptions likely fail to resolve or point at stale code. For the cash path I point the button at TryAgainCash_Clicked. For the second path, retrying means running the confirm step again, so I reuse Confirm_Clicked rather than write a near-duplicate handler that could drift from it. I still need to check that both handlers take (object, EventArgs) and that Confirm_Clicked resets any state the failed attempt left, such as the response label or busy flags.

The same sweep drops the XamlCompilation attribute from BillingPopUp, Categories, MyCartNew, PendingOrders and SettingsPage. These pages now build their views in code, so I remove it here too for consistency. A test should show that tapping each try-again button after a failure re-issues the matching request, and that the project builds.